The forecast table and related services are cluttered with redundant casts, such as doubled float casts, an int cast on a value that is probably already an integer, and an interface cast over a JArray. They also have a garbled doc comment on ImageURLForCell and unclear local names like bbox1, postItem1, a and variableNameTwo. This makes the code harder to read and review. Tidy it without changing any behaviour.

This is a readability pass, not a fix. In the night branch of the date lookup, the index cast to int before the division is probably a no-op, because dayNightIndex already indexes the array. GetComponentFloatData casts each JToken value to float twice where once is enough. NumberOfColumns casts the JArray to ICollection<JToken> only to read Count, which JArray already exposes. The summary on ImageURLForCell starts with a stray "n" where "Returns" was meant. Each of these can be simplified without changing the result.

In the sibling services I also rename confusing locals. In FetchRwisMetadata, bbox1 and postItem1 become bbox and metadataItems, and bbox2 in the other method becomes bbox, since each lives in its own method. The callback parameter a becomes doOnLoad, variableNameTwo becomes surfaceVariable, and surfaceSensors becomes subsurfaceSensors, because the method gathers subsurface sensors. Every use of each renamed local in its method has to change with it. The redundant long cast on ToUnixTimeSeconds goes too. No test should see a difference: date lookup for even indices, the rounded component value, and the column count must return exactly what they did before. Existing checks and a quick manual comparison of the table should confirm that.